Calling MoveWithPath on a unit walk controller that is already walking does not cleanly switch it to the new path, and a hand-supplied path can end up in the walk system's path cache. A new manual path should take over at once, without being cached.

The symptom is that a second MoveWithPath call leaves the unit off the new route. The likely causes are that the active walk is still registered with UnitWalkSystem, so the old and new paths fight over the transform, or that the new path is appended rather than swapped in. A manual path also has no real start and end key, yet it probably goes through the same caching step as computed paths, so a null-keyed entry appears. I will make MoveWithPath drop whatever walk is active and start the given list from its first point. I will also skip the cache for manual input, rather than keying it on the path's endpoints, since nothing could look it up again.

The test walks 0→4 at speedForPath 2 for one job step and expects x=2. It then supplies 10→14 and expects x=12, which shows the new path starts at its own first point rather than from the unit's current position. Finally, GetFromCache(null, null) must return null.